The ribbon tab visibility test checks only that picking a display style in the cmboTabItemVisibility combo sets the manager's Ribbon.TabItemAreaDisplayStyle property. It never checks what the user actually sees. I want a test that shows AutoHide really hides the ribbon's tabs on screen and that Default brings them back. A broken rendering should fail the suite, not only a broken property binding.

The current tests in RibbonTabItemVisibilityTests set combo.SelectedIndex and then assert on Manager.Ribbon.TabItemAreaDisplayStyle. That only proves the combo handler writes the property. It says nothing about whether the ribbon re-renders. The tabs are drawn as ToolStripItems on ToolStrips nested somewhere under RibbonControl. I can walk the control tree recursively and collect every item from each ToolStrip, then judge visibility by item text. That is sturdier than reaching into the toolbars manager's internals.

The layout change probably lands on a later message pump, so I call Application.DoEvents after each selection. With AutoHide, the "Home" tab item should be gone. Only the application menu and a drop-down button with the "\u2026" text should remain. I assert that button exists so the test can't pass simply because nothing rendered at all. After switching back to Default and pumping again, "Home" must reappear. That pins both directions of the toggle. The enum values are cast to indices, which assumes the combo's order matches TabItemAreaDisplayStyle. The existing test already relies on index 0 mapping to 0, but this still needs a look.